When saving a project fails, the exception is swallowed and nothing is shown to the user. Worse, if the user is asked to save before closing or switching projects and picks "Yes", the app carries on as though the save worked, and unsaved work can be lost. A failed save should report its error message to the user and should stop the pending close or switch. Separately, a download worker that throws should not be treated as if it returned a result.

Both save paths, the one that calls IconDataBaseDirtyCheck after writing and the one that also runs AddRecentProject(path), wrap their work in an empty catch (Exception). The confirm-before-leaving routine calls SaveProject on MessageBoxResult.Yes and returns true without condition, so the caller goes ahead even if the write threw. I'll keep SaveProject's signature as it is, because it is probably bound to a command and called from other places. Instead I'll add a private _saveFailed field. The Yes branch clears it before calling SaveProject and returns its negation. Each catch sets it and shows ex.Message through DialogService.ShowErrorMessage with "Q-LCD" as the caption. Changing SaveProject to return bool would be cleaner, but it would touch every caller. The flag only needs to be right straight after the synchronous call. Whether SaveProject can branch to a save-as dialog the user can cancel still needs a look. A cancel like that would not set the flag, so it would still count as success.

In DownLoadBackgroundWorker_RunWorkerCompleted, reading e.Result when e.Error is set throws a TargetInvocationException. I'll guard it so an error gives a null DownloadResult. Dispose and ProcessWindowViewModel.Close still run either way. Tests should check that a throwing save shows the message and makes the confirm routine return false. A successful save should still return true. A faulted download worker should set DownloadResult to null and close the progress window.